The app no longer builds against the updated shared mobile library. The shared `ProcessControllerParams` base now lives in a different namespace. The navigation options our controller helper relies on now have different names. An `IApplicationController` name is probably ambiguous once the shared core namespace is in scope. The app-side process controllers need to compile again and navigate as before: either replacing the root page or opening a page on top, with insertion after a given page still possible.

Right now the app's `ProcessControllerParams` derives from `CYLATRO.MobileApp.Shared.Core.Domain.ProcessControllerParams`. The protected `NavigateTo` helper takes a `replaceRoot` flag. It maps that flag to `NavigationOptions.ReplaceRootPage` or `NavigationOptions.AddPageAfterRoot` and hands `insertAfterPageId` to the base unchanged. The shared library now exposes the params base directly under `CYLATRO.MobileApp.Shared.Core`. Its navigation options are `SetRoot` and `Push`, so the old names stop resolving. The file also uses `IApplicationController`. With the shared core namespace involved, that reference probably collides with a shared type of the same name. Other files in this update solve that with an alias to `CYLATRO.WMS.MobileApp.Core.IApplicationController`, and I'll do the same here.

I'll keep the helper's shape: a bool plus an optional page id, delegating to the base. Exposing `NavigationOptions` to every controller would touch far more call sites for no gain. I'm renaming the flag to `root` so it reads in the shared library's terms, and I'm rewording the doc comment to say the page is pushed unless it becomes the root. The renamed flag is the risky edge. Any caller passing `replaceRoot:` by name stops compiling, so I still need to search the controllers for that. Positional callers are unaffected. I also want to check that `Push` really behaves as the old non-root path did for our flows, especially when `insertAfterPageId` is set.

A test should pin down three things. Calling `NavigateTo` with `root` true uses `SetRoot`. Calling it with the default uses `Push`. `insertAfterPageId`, including null, reaches the base untouched, and the base's returned Guid is passed back.